The codebase spells out fully qualified type names in places where the namespace is already imported or could be, for example System.Security.Principal in WindowsAcl. This makes the code noisier and inconsistent. It should use the short names throughout, with no change in behaviour.

In WindowsAcl, IsElevated and CurrentUserSid write out System.Security.Principal.WindowsIdentity, WindowsPrincipal and WindowsBuiltInRole in full. The same pattern shows up elsewhere: System.Threading.Lock in SlotManager, System.Net.Http.HttpMessageHandler in BackendHandlerFactory, System.IO.File.Exists in NvidiaSmi, and the contracts UsageInfo in BackendForwarder. I am replacing these with the short names. The logic stays the same: IsElevated still disposes the identity and checks the Administrator role, and CurrentUserSid still returns identity.User?.Value.

For this file, the short names only compile if System.Security.Principal is in scope. I need to check the usings at the top, probably adding the directive there instead of aliasing. I also need to make sure no other type named WindowsIdentity or WindowsPrincipal is in scope that would make the names ambiguous. A clean build is the test. The existing elevation and SID tests should pass unchanged.